The service tests repeat the same four-line setup (reset, add employee E1, punch 09:00–18:00, insert a waiting processed row) in more than one test. This makes them harder to read and easy to let drift apart. The setup for "a worked day of E1 waiting to be worked out" should be written once and shared, and the tests should keep checking the same behaviour.

Right now ServiceStartsWorksOutAWaitingRowAndStopsOnSigterm and PackageAttendanceWithPackageId155 each call Db.Reset(Day), Db.Employee("E1"), Db.Punch for 09:00 to 18:00, and a Db.Scalar insert into TA_Tbl_ProcessedData for employee 1 on Day. The copies are identical. The helper file is also being tidied so that Scalar and Row share one query path and Reset goes through it. So this is a good time to collapse the repeated arrange step into a single static helper in the test class that both tests call first.

I'm keeping it as a plain method called at the start of each test rather than a constructor or class fixture. Other tests in this class may need a different starting state, and an explicit call keeps each test's setup visible. The helper takes no parameters because both callers use the same employee, day and times. The test bodies after the setup stay exactly as they are. Scalar now returns the first cell of the first row, or null, so the INSERT call should behave as before, but that is worth confirming by running both tests. Nothing new needs pinning down, because the tests' assertions are what show the refactor kept behaviour the same.